The generated script's call to the GetGameTime node's In method passes its three float outputs with a modifier that no longer matches the node's declared parameters, so the script does not compile. It should compile and behave as before, keeping the first game-time value and checking Out.

Right now the call hands local_305, local_306 and local_307 to logic_uScriptAct_GetGameTime_uScriptAct_GetGameTime_303.In as out arguments. The node's In probably declares those parameters as ref, and C# requires the call-site modifier to match exactly. In another generated script, SetInt, SetString and the Delay node's In, Stop, Remaining and DrivenDelay calls are moving from ref to out, so this is part of a wider pass that lines up call sites with the nodes' real signatures. I fix the call site rather than change the node, because the node's parameter modifiers are probably shared by other callers.

Switching to ref is valid here. All three locals are already set to (float)0 before the call, so they are definitely assigned. The only visible difference is that the node could now read those zeros, which does not matter because they are fresh locals. Nothing else in the block changes: only local_305 is copied into local_304, the other two values are still dropped, and the Out check stays as it is. A test should check that the script compiles against the node, that local_304 receives the first game-time output, and that the Out branch still runs.